The elevated firewall broker runner is registered with its default construction. It does not know that the broker is this same service executable started elevated with --firewall-broker. It also neither goes through the edition-gated task scheduler nor requires the connecting pipe peer to be the service client. Wire these up explicitly.

Right now ElevatedFirewallBrokerRunner is registered as a plain singleton, so the container picks whichever constructor it can satisfy. That constructor probably does not get the executable to launch, the IElevatedBrokerTaskScheduler (which is already registered just above as the EditionGatedElevatedBrokerTaskScheduler wrapper), or any check on who connects over the pipe. The broker is the service binary itself run elevated with --firewall-broker, so the runner needs that path. The peer is identified from the pipe, so the helper is watched by its own process rather than by a separate one.

I'm switching to a factory lambda that passes PeldedexPaths, IElevatedProcessLauncher and the logger. For the path it passes Environment.ProcessPath, falling back to Peldedex.Service.exe under AppContext.BaseDirectory when ProcessPath is null. It passes the scheduler and identifyPeer as NamedPipePeerIdentity.RequireServiceClient by name. I still need to confirm the constructor's parameter names and order match those arguments. A test should resolve the runner from the composition and check that it uses the gated scheduler and the peer check.